When several drawings live in the same drawing file, checking one of them picks up the attribute records of every drawing in that file. As a result, the wrong or extra attributes get sent. Each checked drawing should get only its own attribute record.

Right now, for each checked row I import it into dsCheckedRows. I then look up its attribute records with _dataSetAttribute.Tables[0].Select, filtering only on CsvTags.DrawingFilePath and doubling single quotes so a path like O'Neil.dwg still parses. A file can hold several drawings, so that filter returns the records of all of them, not just the drawing on the checked row. Narrowing by CsvTags.DrawingOrder as well picks out the one drawing.

I only add the order condition when the attribute table actually has that column. Older or simpler tables without it would otherwise make Select throw, so they keep the path-only match. The order value goes through the same quote doubling and is compared as a string. I'm assuming the checked row always carries a DrawingOrder column; that still needs a look. Rows with no match are still kept, and no attribute is sent for them. A test should cover two drawings sharing one path with different orders and check that only the matching record comes back. It should also cover a table without the order column, which should fall back to path-only matching.